The file list's page selector shows one page too many whenever the file count is an exact multiple of the page size. Per the code comment, exactly 200 files at 100 per page give a third page that is empty, and choosing it shows nothing. The number of pages should match the files: 0 files still give one empty page, 250 files give three pages, and 200 files give two. Separately, the folder picker used to choose where downloads are saved is never released after use. It should be cleaned up whether the user confirms or cancels.

The page list is built as Enumerable.Range(1, AllFileList.Count / FileCountParPage + 1). Because of the unconditional "+ 1", any count that divides evenly by FileCountParPage gets an extra page. The comment already admits this: 200 files produce a third, empty page. I want the ceiling of Count over the page size, but with a floor of one page, because SelectedPageNumber is set to 1 right after the list is built. Setting that page is also what fills FileList through UpdateFileList.

The textbook ceiling, (Count + N - 1) / N, returns 0 for an empty list, so the empty case would need its own branch. Writing it as (Count - 1) / FileCountParPage + 1 covers everything in one expression. For 0 files, C# integer division truncates -1 / N toward zero, which gives 0 and then one page. With 100 per page, 250 files give 3 pages, 200 give 2, and 100 give 1. I'll update the comment to state the new formula and these cases. A test should fix the page count at 0, 1, 100, 101, 200 and 250 files, and check that the last page is never empty when there are files.

In the save handler, a FolderBrowserDialog is created, configured and shown, but never disposed. It is a component holding native resources, and a new one is created every time the user saves. I'll put it in a using block around the configure, show and branch code. The cancel path returns from inside that block, and the using still disposes the dialog on that path. The OK path keeps saving SavePath, storing it in AppConfigDefines.SelectDir and logging it exactly as it does now. The later empty-path check stays outside the block.